Races marked as free still charge the entry fee. The fee label is hidden, but the payment button still asks for the full rate cost, and the time-trial race deducts it when it starts. Free races should cost nothing anywhere, in the single-player, multiplayer and time-trial controllers alike.

In the time-trial controller, the holder setup already hides rateCostObject when info.free is set. Even so, it gives paymentButton.cost the full info.rateCost. Later, when the race starts, it calls money.GetMoney(info.rateCost) with no regard to the flag. So a free race asks for the fee at the button and takes it again at the start. The fix is to pass 0 as the button cost when the race is free, and to skip GetMoney entirely in that case. An alternative would be to zero out rateCost itself. I don't want that, because rateCostText still shows it and other code may read it.

The same button pattern exists in RaceControllerMultiplayer and in the plain RaceController, and the deduction also in RaceControllerMultiplayer, so those get the same guard. The tests should check that a free race leaves money unchanged, at 1000 rather than 750. The coin time-trial test should become a theory over free versus paid, with the reward still paid either way.